The code that builds song file locations from _installedDrive, the tph_<format> folder, the song's first letter and its title joins the parts with backslashes. Those joins should use forward slashes, and the same path form should apply everywhere song files and the blank presentation template are located. The theme lookup also needs to call the theme-ID routine it actually relies on.

When a theme is picked, the code stores the selection in _selTheme and then calls getTheme. The insert that follows uses _themeID, and the comment says so. That means the call has to be the routine that fills _themeID, so I'm pointing both call sites at getThemeID. The other myHome file already reads "WHERE themeID = " & _themeID right after its call, so it gets the same fix. I still need to confirm that getThemeID really sets _themeID from _selTheme before either query runs.

Song paths are built as _installedDrive, then "\tph_" and _userFormat, then the song's first letter, then the title. In the "16x9" case the format is also added before ".ppt". I'll change only the separators, and the same way in every place that builds these paths: pptloc here, the _selThemeSong assignments, myPath, and blankPath in frmShow. I'll leave the format branching and the file naming as they are. The comments still show backslash examples, and File.Exists and PowerPoint's Presentations.Open should probably accept forward slashes on Windows. A test should cover both the 16x9 and the non-16x9 path, including a title whose first character is a letter.